A label whose depth falls exactly at the bottom of the last page never appears in the log. A label at a page boundary is normally pushed to the next page, but on the final page there is no next page, so it gets dropped. Such a label should stay on the last page and be placed at the bottom.

For non-continuous items, LabelItems.Location skips any label with Depth below pageTop or at or beyond limitationDepth. The upper bound is exclusive on purpose. A label sitting exactly on a page break belongs to the next page, so it is not drawn twice. On the last page that rule goes wrong. A label whose depth equals limitationDepth there, probably typical at the boring end, is filtered out everywhere and lost. The rule itself is fine; what is missing is any knowledge of whether the current page is the last one.

I'll add a lastPage parameter to Location. When it is true, labels below pageTop or strictly beyond limitationDepth are excluded; when false, the exclusive check stays as it is. I'll pass it from LabelItemsLocation as _currentPageIndex == _totalPages. That assumes the page index reaches _totalPages on the final page, so the indexing base needs checking. I chose this over the existing checkForBoringEnd flag because the rule is about pages, not the boring end. Every other caller of Location has to be updated. Tests should show a label at limitationDepth being dropped on an intermediate page, kept on the last page, and laid out below earlier labels within logHeight.